The local variable holding the Process that launches the OOSEA executable for the About dialog has a misspelled, misleading name that suggests it handles a secured file. Give it a name that says what it actually runs, so the code is easier to read and maintain.

In this dialog the code builds a path to the executable named by SafeEraseResources.Config.Globals.OOSEAExecutableName and passes "/ABOUT" plus the product name as the argument. It wraps a System.Diagnostics.Process in a using declaration, starts it, and blocks on WaitForExit. It treats an ExitCode of 1 as an aborted run and logs "About was aborted." The variable is called securedFileProccess. That name is misspelled, and it describes something this block does not do, since the process only shows the About screen. I am renaming it to oosea to match the executable it launches.

The rename is purely local. It affects the declaration and the Start, WaitForExit and ExitCode uses, and nothing outside this method can see it. Behaviour stays the same: the UI thread still blocks and the exit-code check is unchanged. No test needs to change. A build check that the method compiles is enough.